The DPD look-up-table code in the PA test application is hard to follow because its locals have opaque names such as t1, t2, t3, t4 and array2. Worse, t3 means something different in nearly every method: a peak value in one, a clipped table in another, a fallback table in a third. The number parser has the same problem with num2, num3 and flag. Please give these locals names that say what they hold, and update the comments that mention them, so the code reads clearly. Behaviour must stay exactly the same.

GetLutTable builds a pair of normalized tables plus a peak value. Today the AM/AM table sits in t1 and the AM/PM table in t2. t3 holds a single float: the last entry of the converted AM/AM table, which is the AM/AM output at the absolute peak voltage. t4 is the voltage used to index the AM/PM table. It is t3 when AM/AM is applied first and absolutePeakVoltage otherwise. The comments have to explain all of this because the names don't. The normalized-input branch and the AM/AM-only branch reuse the same variables, so a reader has to track them across branches.

The worst part is t3. In the conversion routine after GetLutTable it is a float array: the input pairs copied up to lastIndex + 4, or the input length if that is smaller. If its final x differs from the peak voltage, its final pair is then overwritten with the peak voltage and, unless the two x values used for interpolation are equal, an interpolated gain. In NormalizeDpdLut it is the identity table returned when the input is null, empty or odd-length, and returned again at the end when the normalized table is not used. A second file builds the same kind of clipped table and also calls it t3. The parser in another file uses num2 for the accumulated digits, num3 for the fractional divisor and flag for the sign. No single name carries one meaning, which makes every edit to this area risky.

I am going to rename only and leave the structure alone. I could merge the AmPmFirst/AmAmFirst branch with the AmAmOnly branch, since both compute the same AM/AM table and peak. I could also pull the copy loop out into a helper. But this code feeds predistortion tables, and I want a change that anyone can check as behaviour-neutral by reading it. The names I pick follow what the comments already say. The AM/AM and AM/PM tables become amAm and amPm. The peak value becomes predistortedPeak, and the AM/PM index voltage becomes amPmPeak. The conversion output becomes clipped in both files, and the identity table becomes failSafe. In Duplicate, array2 becomes copy. In the parser, the names become digits, divisor and negative.

The comments need the same care. One comment in GetLutTable starts "t3 is the AM/AM output at the peak voltage", and another in the parser says "multiply num2 by 10" and "increment num2". These must change along with the code, or the comments will point at names that no longer exist. I also need to check that the new names don't clash with anything in scope. amAm and amPm sit next to the fields lutDataAmAm and lutDataAmPm but differ from them. digits is reused in the parser's exponent loop exactly as num2 was, so it must be renamed there as well. Other files in the project probably contain similar generic names, and they deserve a look on their own.

This changes no logic. The 1e-9 tolerance check, the guard against dividing by zero when two x values are equal, the index fallback to lastIndex - 2, and the cap on divisor all stay exactly as they are. Only the identifiers change. A careless rename could still silently swap two variables. The place to watch is the ternary that picks between predistortedPeak and absolutePeakVoltage.

Tests should lock in the current behaviour. For GetLutTable in AmAmFirst mode, the AM/PM table should be evaluated at the predistorted peak, and in AmPmFirst mode at the absolute peak. The third tuple item should equal the last AM/AM entry. In AmAmOnly mode, the AM/PM output should come from the flat zero-phase table. The clipping routine should interpolate the final pair when the peak falls between points. NormalizeDpdLut should return the identity tables for null, empty and odd-length input. The parser should turn "-1.25" into -1.25.